Once the bottle is tapped and stored, it never comes back, and catching one is not counted toward the half day's bottle stats. After each fishing catch, a bottle should float in again if a slot is free to hold it. Every pickup should be counted.

Today TapBottle only asks BottleSlots.instance.AddBottle() and hides the bottle object when that succeeds. It records nothing in the stats. Nothing reactivates the bottle afterwards, so one pickup ends the feature. It also does not check whether the bottle is even visible, so a tap on an already-hidden bottle could still add one. I'll guard on bottle.gameObject.activeSelf first, then add the bottle, hide it and increment GeneralStats.newCycleBottlesFished.

For the respawn, I'll add a public FloatIn that reactivates the bottle and then calls the existing RefreshState. RefreshState probably already hides the bottle when no slot is empty, so I don't duplicate that check; that still needs a look. Fishing calls FloatIn right after StopFishing. A test should pin down that a tap with no visible bottle neither adds a bottle nor counts one. It should also check that a catch with full slots leaves the bottle hidden, and that a catch with a free slot makes it visible again.